The ad tests fake being in the side map. They flip a private static field on OpenSideContentMap through reflection and set the popup theme by hand. Because of that, they can pass even when the real flow into the side map is broken. The side-map ad test should enter the side map the way the game does, so it checks real behaviour and stops depending on private internals.

AdTests derives from SavedStateTest. It writes the non-public static inMap field on OpenSideContentMap with reflection, calls GlobalState.PopupService.SetTheme("SideContent") by hand, and overrides Dispose to reset the field. Any rename or change to how the map tracks its state breaks this. Worse, the test skips the real theme switch, so it never proves that entering the side map actually selects the side-content popup configs.

I'll base the class on SideContentTest, which probably sets up a scheduled side_content run the way the live-event tests now do. Then I'll call GoToMap, dispatch LiveEventContinueEvent and step the player loop once, so the driver itself moves the player into the side map and applies the theme. That lets me delete SetInSideMap and the Dispose override. I need to check that SideContentTest cleans up the driver, since it outlives scene loads. The test should still pin down that side level -9 counts as 11, which is below the side out-of-moves minimum of 12, so no offer is made, while side level 2 is offered.